When the game's input is piped in, each line can only name a key to press, wait some seconds, or quit. IMGUI buttons, such as those in the F1 cheat menu, cannot be reached that way. Scripted runs should be able to click a button chosen by its visible label.

The loop that drains the piped queue handles three cases. A line starting with "wait " sets waitUntil to the current clock time plus the parsed seconds. The exact line "quit" sets StandIn.QuitRequested. Any other non-empty line goes to Enum.Parse as a KeyCode and then to StandIn.PressKey. A line naming a button label would therefore hit Enum.Parse and fail. I'll add one more prefix, "click ", checked before the quit and key branches, and hand the rest of the line to GUI.StandInClick.

Keying the click on the label text follows how a person reads the menu and needs no coordinates. Labels can contain spaces, so I take everything after the prefix as-is. The click has to land during a GUI pass, and StandInClick still needs a look for that, and for what it does when no button has that label. The header comment must describe the new line form. A test should click a known cheat-menu button by its label and check the effect.